The workspace home's search box is meant to launch the first thing that matches the typed text when the launch key is pressed: a personal shortcut, then a command, then a module. That key handler refers to ordering and matching members the shortcut, command and module definitions probably do not provide, so the project does not build. Make the handler use the orders these definitions really carry and match modules and commands on their visible text, so the same first match is picked every time.

Today the key handler in UcSilaWorkspaceHome filters personal shortcuts that are allowed and enabled, orders them by LauncherOrder and then by Caption (current culture, ignoring case), and takes the first that Matches the filter text. If none matches, it does the same for the commands in every module's groups, using LauncherOrder and MatchesFilter. If still nothing matches, it falls back to the first matching module ordered by LauncherOrder. When a hit is found it sets Handled and SuppressKeyPress. When there is no match at all, the key passes on. The trouble is that LauncherOrder is probably not a member of these types, and modules and commands have no MatchesFilter yet. That is why the handler fails to compile.

Rather than adding a separate launcher-specific order to each definition, I order by the fields that already drive display: DisplayOrder for shortcuts and modules, ItemOrder for commands. This keeps the launcher choosing in the same order the user sees on screen. The caption tie-break for shortcuts and commands keeps the choice stable. For matching, I add MatchesFilter on modules and commands through new partial class parts. They share one helper that trims the text, treats empty text as a match, and does a culture-aware, case-insensitive substring search over caption, category or display caption, and description, skipping null fields.

FrmSecurity has the same kind of stale references: CommandName and ModuleKey. Both should become Key. A test should pin down that an empty filter picks the lowest-ordered enabled item and that ties resolve by caption. It should also check that a match found only in a description is found, and that with no match the key is left unhandled.